Skill values read from the skills XML file, such as the acid shot's time, rate and amount, come out wrong or fail to parse on devices whose locale uses a comma as the decimal separator. They should read the same on every device, as the file states them.

AcidShotUpdater reads its "time", "rate" and "amount" attributes with a plain float.Parse. That call uses the current culture. On a Spanish device "0.5" is not read as a half, so the acid rate comes out wrong or the parse throws. The XML is data we write with a dot separator, so its format has nothing to do with the player's locale. I'll pass CultureInfo.InvariantCulture to each parse and leave the current culture alone. I could set the culture globally at startup instead, but that would also change how user-facing text is formatted. Fixing it at each parse keeps the change local.

The same plain parse appears in the heal, spectral aura, defenses down, force-by-number and loot updaters, so they need the same fix. There may be other parse sites in the project that still need a look. A test should switch CurrentCulture to es-ES, have an archer hit the hut, and restore the culture. It should then check that the hut's DamageForTime rate is exactly 0.5 and that no errors were logged.